The query scheme controller has accumulated small quality problems that make it harder to read and maintain. The constant naming the script-function category is misspelled, local variables carry misleading or misspelled names, and the error thrown when a query scheme cannot be found is built from a hand-written literal string rather than the shared error-code definitions the rest of the framework uses. The data-range helper also computes a culture that it never uses. The controller should read cleanly and report errors consistently, with no change in behaviour for callers.

Right now the controller declares a private constant `FuntionCategory` holding "queryscheme" and passes it to `ScriptFunctionInfoUtils.GetScriptFunctions`. `GetPropertyFunctions` builds its result in a local called `valrelioFuncion`, and the caching method above it uses `funcions`. When no query scheme is found, it throws `AppFrameException` with the literal "000001$CAN_FIND_QUERY_SCHEME_ID", which packs a numeric code and a key into one string. `SetDataRange` begins by calling `GetCulture()` and building a `CultureInfo` from it, and nothing after that uses either value. In the dictionary branch, the loop variable over `dict.AllDictItemKeyValue` is named `key`, yet it is a whole key/value pair that the body splits into `.Value` and `.Key`, so the name misleads.

None of this is a runtime bug except perhaps the error literal. A string whose format is shared by convention drifts easily, because a typo in the code or the separator goes unnoticed. I want to throw using `AppFrameErrorCode.CAN_FIND_QUERY_SCHEME_ID`. That needs an `AppFrameException` overload taking the error-code type, and it needs that member to exist. Both probably live in other files that change alongside this one, and I still need to confirm that the code value and message key it resolves to match "000001" and the current key, so that existing message lookups and any callers matching on the code keep working. I prefer the enum over a `const string` in this class because the same error may be raised elsewhere and should have one definition.

The renames are purely local. `FunctionCategory` is private, so no outside reference can break, and its value stays "queryscheme". I keep the type name `QuerySchemeScripFuncionInfo` and its `funName`/`funText`/`funTooltip` fields as they are, even though that type name is also misspelled, because renaming a type reaches beyond this file and would widen the change. Calling the local `functions` in both methods makes clear that the cached item and the built item are the same thing.

Before removing the culture lookup, I need to check that `GetCulture()` has no side effect the rest of the method depends on. The class also keeps a `culInfo` field, and it is probably set elsewhere, so removing the local copy should not matter. For tests, a missing query scheme id should still raise `AppFrameException` carrying the same code and message as before. Enum and dictionary properties should still fill `textRange` and `valueRange` in the same order, with text taken from the entry's value and value taken from its key. Function lookups for a metadata/dimension pair should return the same names, aliases and summaries.